When I continue a cable line ("Продолжить") from its picked last segment, the old end point block is left in the drawing. The route ends up with two end points, one where it used to stop and one at the new end. There should be only one, at the new end, so the route stays well-formed.

In Кабель_основная, the continue branch reads starBlock's XData with GetXData("KVL_proekt", …). It then rewires the links: the new segment takes over ЗначениеДанных2(1) as its predecessor, and START.Handle goes in as the next link. Nothing removes the block that starBlock used to point to through ЗначениеДанных2(2). If that block is the route's end marker (dynamic property 8 equal to "15) Точка"), it stays behind as an orphan end point. I'll resolve that handle with HandleToObject and delete the block only when it really is a "15) Точка". That matches how a picked end point is already dropped. I'll wrap this in a Try, because the handle may be empty or stale. I won't delete blindly, since the next link could be a real segment and not an end marker.

The test lays route КЛ-18 and picks the second model-space object, b(1), at 100,25. It continues to 160,50 and then lists every "Кабельная линия" block with its number, its length (property 3) and its insertion point. The expected result is exactly segments 1–3 plus a single end point "4 0 160;50". No leftover end point may sit at 100;50.